For ETF option symbols, the underlying price lookup queries the option symbol itself instead of its underlying, so it never finds a valid Last price. Separately, a tile group holding exactly one tile is not added to the tile control unless the control has no groups yet, so that tile does not display. Both should work.

In the Level1_ETF branch, the code calls CurrentStreamer.GetSymbolDataForL1 with optionSymbol and then reads sd.Last as the underlying price. The comment just above notes that the option has no nonzero Last, so looking up the option symbol cannot yield the underlying's price. symbolContract.Underlying is the symbol I want to look up there. The existing null and zero checks on sd still guard the case where the underlying has no data yet. I still need to check that symbolContract is populated on this path.

In the tile code, the group is added only when TileControl.Groups is empty or grp.Tiles.Count > 1. That is an off-by-one that drops groups with exactly one tile, and the comment shows the intent is to skip only empty groups. Changing the test to > 0 fixes this and keeps the single-empty-group case for the "Tiles go here" message. Tests should cover a one-tile group appearing and an ETF option getting its underlying's Last.